The resource-delete path stores the outcome of StorageManager.DeleteResource in a local called just "r", in both the threaded branch and the blocking branch. The name says nothing about what the value means. Rename it so readers can see it is the delete result passed to result.SetResult. Behaviour must not change.

When a callback is given, the method runs StorageManager.DeleteResource inside ThreadUtil.Run. It then hands the boolean to result.SetResult if result is not null, and queues finishCallback onto the main thread through Loom. When there is no callback, it makes the same call on the caller's thread and sets the result. Both branches keep that boolean in a local named "r". The comment above explains the threading, but "r" gives no hint that the value is whether the delete succeeded. A name like "deleted" reads naturally next to SetResult.

This is a naming-only cleanup, so the control flow, the null check on result, and the callback queuing stay exactly as they are. I rename the variable in both branches so they still read alike. The nearby services and TutorialAction get the same treatment for generic "dic" locals, so this matches that effort. There is nothing new to test; existing tests for the delete path, if any, should pass unchanged.